Several AI behaviours break once a scene holds more than the minimum. When one soldier reaches the spot it was checking, every other soldier that is checking a location stops too. A soldier's suspicion from several detectables can be lost depending on evaluation order. Its own body parts may block its view. Non-AI entities tagged as enemies probably skew the scene-wide AI status. A cover point can be judged unviable when the threat is simply higher up. A soldier's route may not be reachable through its characteristics. Each of these should behave correctly and be covered by the existing tests.

The event a soldier raises on reaching its check location, AIArrivedAtCheckLocationEvent, is a global event with no payload. SuspicionController subscribes to it and, in OnArrivedAtCheckLocationEvent, zeroes Suspicion and clears CheckingLocation. Because the event does not say who arrived, one soldier finishing its check resets every soldier in the scene. The fix is to give the event the arriving Entity and have the handler return early when that entity is not its owner. I keep it as a global event rather than moving it to a per-entity channel because other listeners, such as AIInfo tracking inspection state, probably still want to hear every arrival. Everywhere the event is raised has to pass the entity now, and I still need to find those call sites.

In the detection loop, newSuspicion is assigned from suspicionValue > 0f on each pass. With more than one detectable, a later one that yields nothing overwrites an earlier hit, so whether suspicion is raised depends on iteration order. Accumulating with |= fixes this, provided newSuspicion starts false before the loop, which I should confirm.

The rest I want pinned by tests even where the fixes sit elsewhere. In the sight test I give the soldier an "Arm" child with a BoxCollider at roughly eye height in front of it. If the line-of-sight cast does not skip the soldier's own colliders, the test fails, which is the situation a real rig creates. In the AIInfo test I add a plain Entity tagged "Enemy" that is not an AI. The existing assertions about HasActiveAIInScene and IsAggressiveEnemyInScene must still hold, which probably means the scene queries should count only real AI.

For the multi-soldier case I blast a second sound at (-50, 0, 5), near the other soldier, so both start checking. After the first soldier arrives at (0, 0, 5) and clears its state, I assert that the other soldier's SuspicionController still reports CheckingLocation. That directly exercises the owner filter. The ordering matters: the second soldier must already be checking before the first one arrives. Putting both blasts before the same step gives that.

For cover, after the existing check I raise the player to y = 12 and assert that the cover point at (-12, 0, -1) is still viable. This probably guards against the viability test being spoiled by the threat's height. For routes, I assert that Characteristics.GetObject<Route>("Route") returns the same Route component that the position provider follows, so the route a soldier uses is also the one its characteristics expose.